The whitelist editor loses or corrupts data in several places. A new sender entry saves only the received address, sender and condition. The ZIP password, MDN/NDR flags, status and mail text are dropped, and print, save and convert actions get attached to the wrong entry. A name with an empty condition ends in a stray hyphen. Removing a mailbox or software from one entry removes it from every entry. Adding software with nothing selected crashes. Loading an entry with no mail text keeps the previous entry's text. Each entry should save, load and edit only its own data.

Several handlers in this form each have a separate fault, and all of them cost the user data. The insert branch of the save handler writes only received, von, bedingung and bezeichnung to whitelist. The values the form has already gathered (zippassw from txtzippass, mdn, ndr, status and the mail text id) never reach the new row. Right after that, the acwhitelist inserts for print, save and convert use `id`. For a new entry, `id` still holds whatever was loaded earlier, so the actions attach to the wrong whitelist row or to none.

I will extend the INSERT so it writes zippassw, mdn, ndr, status and mail. Then I will read the new row's id back before the action inserts run. The obvious tool is last_insert_rowid, but mdnfunc.execute probably opens its own connection, and that function is bound to a connection. So I will query SELECT MAX(id) FROM whitelist on `conn`. This assumes a single writer to the local database, which fits how the program is used. I still need to confirm that `conn` is open at that point in the branch. I will also fix bezeichnung: the hyphen and the condition are appended only when txtbedingung is non-empty, so a sender-only entry no longer ends in "-".

On load, the mailtext lookup runs last with mailid. When nothing matches, as with an id of 0, cmbmailtext keeps the text of the previously loaded entry. I will clear cmbmailtext.Text before the query so a missing mail text shows as empty. The same method closes conn3 but never conn1, even though the mailtext commands run on conn1. I will close conn1 as well, so a connection is not left open every time an entry is loaded.

The two delete loops for lb_ddimail and lb_software match only on the name. Removing "X" from one entry therefore deletes "X" from every entry that lists it. I will add `AND whitelist_id = id` to both WHERE clauses so only the current entry's rows go. button4_Click calls comboBox4.SelectedItem.ToString() unguarded, which throws when nothing is selected. An early return when SelectedItem is null is the smallest fix, and it matches the expectation that nothing happens in that case.

The search handler currently calls clear() and relies on it to leave comboBox1 listing only the search hits. I will call einlesen() and then empty comboBox1.Items explicitly. That way the form is reset through the normal load path, and the list is guaranteed empty before the hits are added. I still need to check what clear() and einlesen() each reset, so that the search does not wipe the search inputs it is about to use.

Tests should pin down the following. A new entry with all fields set reads back with the same zippassw, mdn, ndr, status and mail values, and its acwhitelist rows carry the new id. A new entry with an empty condition has bezeichnung equal to the sender alone. Two entries that share a software or mailbox each keep their own row when the item is deleted from the other. Clicking the add-software button with no selection adds no row and does not throw. Loading an entry with mail id 0 after one that has mail text leaves cmbmailtext empty.